Decoding these BLE profile characteristic buffers gives wrong values. Fields after the vendor ID source, and fields after the authorization body, type and IG version bytes, come out shifted by the bytes before them. The parsed vendor, product and CDCL values should match the bytes actually received.

Both parsers mix two ways of reading. Some fields come straight from the buffer by index: vendorIdSource from buffer[0], then authorizationBody, authorizationBodyStructureType, majorIGVersion and minorIGVersion from buffer[4], buffer[5], buffer[8] and buffer[9]. Other fields come from the sequential reader. Indexing the buffer does not move the reader's cursor. So vendorId is read starting at the vendor ID source byte, authorizationBodyStructureLength starts two bytes early, and countCdcl starts four bytes early. Every later reader call is misaligned too.

I could switch the indexed fields over to the reader. The smaller fix keeps the indexed reads as they are and advances the reader past those bytes without using the result. That is one byte in the first parser (GetByte). In the second it is two bytes after the authorization body and type pair and two after the IG version pair (ToInt16 into a throwaway). This probably assumes the reader starts at offset 0 in the first parser. The offsets around `length` in the second still need a check. A test should feed known byte buffers to both parsers and check vendorId, productId, authorizationBodyStructureLength, countCdcl and the fields after them.